On the registration page, one form's actions can change another form's data. Clicking Clear on the company form wipes the parent reference number and the student's "other documents" and delivery boxes. Clicking Clear on the student form wipes the bank name typed in the staff form. Ticking the payment box on the staff, parent, company and other forms checks the student's Cheque radio instead of that form's own. Each form's Clear, payment tick and Cheque/DD choice should affect only that form's fields, so that no one loses what they typed elsewhere on the page.

The page script is built from long runs of `document.getElementById('…').value = ""` lines, one clear function per form, plus a handler per payment tick box. Several of these use the wrong control. The company clear blanks `txt_par_refno`, `txt_stud_doc_others` and `txt_stud_delivery` where it should blank `txt_com_refno`, `txt_com_doc1` and `txt_com_deliv1`. The student clear blanks `txt_bank`, which is the staff form's "Others" bank box, instead of `txt_bank_student`. The staff, parent and company tick handlers all check `rdo_cheque`, the student's radio, and not `rdb_staff_cheque`, `rdo_par_cheque` or `rdo_comp_cheque`.

The cause looks like copy-and-paste between near-identical blocks. The forms name their controls inconsistently (`rdb_` against `rdo_`, `chqname` against `chequename`, and odd spellings such as `rdb_mag_chwque` and `rdo_comp_chedd`), so a wrong ID reads as plausible. The fix is to point each line at its own form's control. I am keeping the per-form functions as they are and not folding them into one generic routine, because the IDs do not follow a pattern that a shared routine could derive. I still need to check the remaining handlers (individual, magazine, other) for the same `rdo_cheque` slip.

Since the bug is about which DOM element gets touched, I want browser tests, not a server-side check. I am adding a table with one row per non-student form: tab, tick box, Cheque radio, DD radio, cheque name box and DD name box. That way one loop covers all six forms.

The first test sets up the student form with DD selected and a drawer name typed in. Then, for each other form, it opens the tab, ticks payment, picks DD and types a name. It switches to Cheque and expects the DD name to be empty, types a cheque name, switches back and expects that to be empty too. Finally it unticks and reticks the box and expects that form's own Cheque radio to be selected. At the end, the student tab must still show DD selected with "Student Drawer" intact, and `chrome.Errors()` must be empty. A wrong ID that resolves to nothing would throw in the script, so the empty error list catches missing elements as well as misplaced ones.

The second test types into several forms: student delivery via the "Others" option, staff bank via its "Others" option, and the parent reference number. It then clears the company form and checks the parent and student values, clears the student form and checks the staff bank. The clear button probably posts the page back. To handle that, the helper sets `window.stillHere` before clicking and waits until it reads null, so the assertions run against the reloaded page, not the old one. This relies on the text boxes keeping their values across the round trip, which seems likely for server text boxes but is worth confirming.

The edge cases I care about are the same boxes used twice in a row and the student form being affected last. That is why the student checks come after the loop, not before.